NewtonRaphson in the helper class copies its guess parameter into a separate local and then updates only that copy. The extra variable adds noise without changing behaviour. Tidy the method so it works on the guess directly, keeping its results and return values exactly as they are.

Right now NewtonRaphson copies guess into guessVal and then uses only guessVal. It seeds newGuess from it, evaluates polyMinusTargetVal and derivitive at it on each step, overwrites it with newGuess, and returns it as the second item of the tuple. After that first copy, guess itself is never read again. Because guess is a double passed by value, assigning to it inside the method has no effect on callers. So I can drop guessVal and use the parameter throughout without any change in behaviour. I prefer this to renaming things or adding an out parameter, since the aim is only to tidy up.

The loop logic stays the same. The iterations bound, the precision check against targetValue, the comment about a zero derivative, and the returned tuple of (val, guess, derivitive) are all unchanged. No other code needs to change. A test should pin the returned triple for a known polynomial. It should also cover the case where iterations is zero, which returns valAtGuess and the original guess.